When the user leaves the statistics page and comes back, the activity graph draws its bars again on top of the ones already there, so the graph fills up with duplicate elements. Failures while building the graph are also swallowed without a trace. The graph should show exactly one set of bars every time, and errors should reach the user.

The method that fills the statistics works out the maximum of the summed WebH and AppH values and scales it by 1.1. It then loops over 14 slots and adds bars to the Graph AbsoluteLayout, placing each with SetLayoutBounds. Nothing empties Graph first. So when the method runs again, probably because the page reappears, the new bars pile on top of the old ones. The fix is to clear Graph.Children right after the maximum is found and just before the loop adds children, so every pass starts from an empty layout. I prefer this to tracking whether the graph was already built, because fresh data should redraw the graph anyway.

The catch block is empty today. I'll have it take the exception and show a DisplayAlert with the localized ErrorTitle, ex.Message and Ok, in line with the error reporting elsewhere in the app. The test should check that the layout has 28 children, fire SendDisappearing and then SendAppearing on the page, and check that the count is still 28 and that the first bar has a height greater than zero.